The MyCurtainPage code-behind spells out fully qualified type names almost everywhere. That includes global::Xamarin.Forms.ContentPage for the base class, and long System.Collections.Generic, System.Collections.ObjectModel, System.ComponentModel and System.Threading.Tasks prefixes on lists, collections, tasks and the property-changed plumbing. This is noisy and hard to read, especially in the long database-query lines. It is also inconsistent with normal hand-written C# in the project. I'd like the page to read like ordinary code, using short type names, with no change at all to what it does at runtime.

Right now MyCurtainPage inherits from global::Xamarin.Forms.ContentPage even though the file already imports Xamarin.Forms and Xamarin.Forms.Xaml. The private MyCurtainPageViewModel qualifies every framework type by its full namespace. That covers INotifyPropertyChanged, ObservableCollection<ControlGroupDB>, the static List<string> FailDev, the List<ControlGroupDB> returned by the group query, and the Task return types of SendCtrl, SendCtrlCrypt and SendGroupCmd. It also covers the List<Task> Qtask collection, the Task.WhenAll await, and the PropertyChanged event with its PropertyChangedEventArgs. The logic is fine. The problem is purely readability: the qualifiers make lines like the QueryAsync calls wrap and hide what they do.

The fix is to add using directives for System.Collections.Generic, System.Collections.ObjectModel, System.ComponentModel and System.Threading.Tasks at the top. Then I drop the prefixes and global:: so the existing Xamarin.Forms import is actually used for the base class. I prefer this to leaving a mix of short and long names, or to adding type aliases. Plain using directives are the idiomatic form and make the file match how the rest of the code is written. The UploadProfile page needs the same treatment. There I'll switch its attribute to the short XamlCompilation form, and its base class to ContentPage. Its #pragma warning disable/restore 1591 pair comes out as well, since that kind of suppression doesn't belong in hand-maintained code.

The main edge case is name ambiguity. Importing System.Threading.Tasks alongside Xamarin.Forms is fine for Task, because Xamarin.Forms has no Task type. Still, I need to confirm nothing else in scope is called List, ObservableCollection or PropertyChangedEventHandler. The project probably has its own namespaces, and a CurtainController type with one of these names would shadow the System type. PropertyChangedEventHandler in particular matters, because Xamarin.Forms' BindableObject machinery also raises property changes. I believe that lives in System.ComponentModel too, but a build will settle it. The uses of ControlGroupDB, DevInGroupDB, WifiDeviceDB, HelperDatabase and CurtainConnect.CryptCmd stay exactly as they are.

Behaviour must not move at all. RefreshPage still clears itemGroupData and blocks on .Result for the ordered ControlGroupDB query. SendGroupCmd still resets FlagRes, queries DevInGroupDB by groupID, clears FailDev and only awaits Task.WhenAll when taskCount is above zero. The retry loops in SendCtrl and SendCtrlCrypt, which try at most three times, are untouched. The synchronous .Result calls are a separate concern, and I'm deliberately not changing them here, so the edit stays a pure rename with no semantic risk.

Nothing outside these page files should need to change. The partial classes still pair with their XAML-generated halves, because the class names, the XamlCompilation setting and the base type are the same, only written shorter. I'll still check that the generated partials declare the same base class. A mismatch in spelling is fine, but a different type would not be.

For verification, the real test is that the project compiles without new errors and that the resolved types are identical. A reviewer comparing the two versions should see only name spellings differ. A quick manual run would also help: open the curtain page, confirm the group list loads in Position, Name order, and send a group command. That checks the view model still binds and PropertyChanged still fires. No new automated test is needed beyond the build.